The MinimumIndependentSet helpers are hard to read because their locals have names that say nothing about what they hold. In ListContainsElem the "found" flag is called tupledArg. In FindLongestAugmentedPath the growing set of paths, the per-path expansions, the filtered candidate vertices, the flattened steps and the extended paths go by tupledArg, array, array2, tupledArg2 and array3. I want these locals renamed after their roles so the path-extension loop can be read and reviewed. Behaviour must stay exactly the same. This should also match the naming used in the related Rectangulate path code.

ListContainsElem walks the array with a while loop. It stops once a flag turns true or the index reaches the length, and then returns that flag. The flag is named tupledArg, which says nothing about its job. It records whether an element Equals x, so it should be called found. The loop condition, the increments in both branches and the return value all stay as they are. Only the name changes.

FindLongestAugmentedPath starts with one path holding just the vertex. It then loops at most possibleMatches.Length times, and each pass extends every path by one vertex. For each path index i, it takes the last vertex of the route. It filters possibleMatches[origin] down to the neighbours not already in the route and turns each surviving neighbour position j into a pair (i, j). Groups with no pairs are dropped by the predicate. The groups are then flattened. If the flattened set is non-empty, each pair is mapped back into a route with one more vertex, and that becomes the new path set. If it is empty, isNonEmpty ends the loop. The names hide all of this. The current path set is tupledArg, the per-path pair groups are array, the neighbours are array2, the flattened pairs are tupledArg2 and the next generation is array3. I'll rename them to fullPath, expansions, candidates, steps and extendedPaths. The result is the last set of paths that the loop produced, so fullPath fits the returned value too.

I'm deliberately not restructuring anything, for example by collapsing the two Select passes or dropping the redundant continue. The goal is readability with the same behaviour. Folding a logic change into a rename would make it much harder to check. The lambdas capture paths and possibleMatches by closure, so the renames must stay consistent inside the delegates. That includes the second delegate, which recomputes the filtered neighbours from t.Item1 and indexes them with t.Item2. I need to check that its local names still line up with the outer ones and that no new name shadows a captured variable.

The same path-extension logic exists in Rectangulate's closure classes. The candidate-enumerating Invoke and PathExtender use list, array, num and array2 there. I'll bring those in line with paths, route, last and candidates. I'll also rename tupledArg parameters in the point-handling closures to point or step, and the loop locals in ChordlessRectangulate to concaveIndices, concaveVertices, directions and rectangles. None of these touch public signatures. PathExtender's fields are public on an internal class, so I should search for other references to list before renaming the field.

A test should pin down that behaviour does not change. It should cover ListContainsElem on an empty array, on a hit at the first and last positions, and on a miss. For FindLongestAugmentedPath it should use a small adjacency graph. The checks are that a vertex with no neighbours returns the single one-vertex path, and that a chain returns its full length. A graph with branches should return every maximal path in the same order as before, since the ordering comes from the i and j indices.